On the System screen, the firmware upgrade sends to the wrong transducers, or fails outright, when some transducers in the list are not connected. Each checkbox should upgrade exactly the connected transducer it stands for. Unconnected transducers should be skipped.

The checkboxes are filled one slot per connected transducer, probably in Init, so slot n holds the n-th connected entry of FormMain.Common.TransducerList. Both loops in the upgrade handler index CheckBoxList with the same index as TransducerList. When a disconnected entry sits before a connected one, the checkbox read belongs to a different device. When there are fewer connected transducers than list entries, CheckBoxList(index) can run past the end. The "any selected" check has the same fault.

I bound the selection check by m_nConnectedTransducer. In the upgrade loop I keep walking the whole TransducerList and advance a separate slot counter only on connected entries. I then read that slot's checkbox only for connected entries, so disconnected ones never touch the checkboxes. The acquisition thread can mark a transducer disconnected while the screen is open, which would shift the mapping. That needs a look. A test should have a disconnected transducer before a connected one, check the second box, and confirm that only the matching device is upgraded.